The right-hand editor window is hard to read and maintain. Many local names are misspelled ("randerRect", "terrrainHeightmapResolution") or describe the wrong thing: "pageTopics" holds page titles, the tab box of topics is called "pageTabBox", "renderingOrder" holds sub object map names, and "desiredHeightIncrease" is actually an amount to shrink by. Some code also has redundant casts, throwaway temporaries, and bare numbers for tab indices. I want the names to say what the values are, and the noise removed, with no change at all to how the editor behaves. The left menu window has the same kind of problem.

The file works, but it keeps misleading me. In the help tab builder, the array of page titles is called pageTopics and the renderers are pageConts. The inner tab box, which holds the pages, is called tb. The outer tab box, which holds the topics, is called pageTabBox. Anyone reading that loop gets the two levels backwards. There are similar problems elsewhere. renderingOrder holds the tab titles built from SubObjectMaps names, cut at the first underscore. guiMyIconSize is a width-to-height ratio. desiredHeightIncrease is the amount bigIconRect sticks out past objectHeightLimit, and it gets subtracted. randerRect and the triple-r terrrain locals are plain typos. The cause is naming, not logic, so the fix is renaming only.

I'll name things for what they hold. That gives pageTitles, pageRenderers, pageTabBox for the inner box and topicTabBox for the outer one, plus subObjectMapNames, iconAspectRatio, heightOverLimit, renderRect, terrainHeightmapResolution and terrainAlphamapResolution, and unusedTextures in place of tempList. The two places that save and restore ObjectEditMode use editModeBK and tempEditMode. Both become editModeBackup, so the same pattern reads the same way in both. In the left menu window, indxCopy becomes indexCopy. One ordering detail matters for the help tabs. C# rejects a nested local that has the same name as a local in an enclosing scope, even one declared later. So I have to give the outer box its new name, topicTabBox, before the inner one can take pageTabBox. Otherwise the file won't compile.

A few spots have noise I can remove without changing meaning. The generic FindObjectOfType<LE_GUILevelEditor>() already returns the right type, so the trailing "as" cast does nothing. The p_wavesData local uses the parameter prefix and is only passed along, so I'll pass waveLevelEditor.wavesMetaData straight in. fileNameFiltered does no filtering, so the input text can be assigned directly. The four ((LE_IInputHandler)m_GUI3dTerrain).SetCursorPosition calls can drop the cast. Before I do that, I need to check that SetCursorPosition is a public member on the terrain class and not an explicit interface implementation. If it is explicit, the cast has to stay.

For the edit-mode switch on m_tabBox.mSelectedTab, I'd rather match on the LE_EGUIWindowRightTabs values cast to int than on bare 0 and 1. I'm choosing that over just adding a comment, because the enum already names these tabs. I still need to confirm that TERRAIN and OBJECTS really equal 0 and 1. That is what the existing comment says, but the switch would quietly change behaviour if the enum order were different. The default branch stays as it is, so the level and help tabs still map to NONE.

The edge cases are all about keeping behaviour identical. editModeBackup is captured by both the "Yes" and "No" delegates, so the rename has to reach every captured use. The resolution lookups keep their >= comparisons against the i - 1 threshold and their early break. The icon correction keeps its 0.01f tolerance. The delegate in the left menu still has to capture a per-iteration copy, so indexCopy must stay declared inside the loop.

Since nothing functional is meant to change, the main check is that the project compiles. After that I'd confirm a few behaviours directly. Selecting the terrain and object tabs should still set LE_EEditMode.TERRAIN and OBJECT. A terrain with a max size between two threshold sizes should still get the resolution of the last threshold it reaches. Typing a file name should still update ExampleGame_LoadSave.m_fileName. Answering either delete popup should restore the earlier edit mode.